The deck upgrade tests build owned cards and card kinds through record types and fields with opaque names. A line like `dxq = level` or `b.dwn = 2` doesn't say what it sets. The shared test helpers now take the readable network record types. These tests should use the same types and fields so they build against those helpers and can be read at a glance. Their behaviour should not change.

Today `Open` takes `params A.bq[]`, and `Owned` fills an `A.bq` with `dxm`, `dxl` and `dxq` for id, kind and level. Two tests tweak the card kind that `Scene.Base` sends through a callback on `A.bo`, setting `dwn` to get a second star and `dwr` to set a race. The shared helpers these tests rely on are moving to the named types. `Scene.Base` takes an `Action<Net.CardBase>` and `UpgradeTests.Screen` takes `Net.Card[]`. So this file has to follow, or it stops compiling.

The mapping has to be exact. `dxm` becomes `id`, `dxl` becomes `baseId`, `dxq` becomes `cardLevel`, `dwn` becomes `star`, and `dwr` becomes `race`. `Net.Card` also exposes a `level` property. Its setter writes through to `of` when that is set, so I set the plain `cardLevel` field to keep the object a bare record, as `UpgradeTests` does. I use the `Net.`-qualified names here rather than the new global aliases, to match the other test files. The test bodies and assertions stay as they are. The listing order "81", "72", "71", the absent `OderListCard` popup, and the star and race cases are what should show that the renamed fields still carry the same values.